When several custom virtual references are allocated in one configuration, editing one reference's output or exclusions can also change another reference, and undo or redo can mix them up. Each reference should keep its own settings through edits, undo and redo.

Right now the allocate-virtual-reference handler finds the CConfig, rejects a duplicate (same LocationID and OutputLocationID), and passes c.VirtualReference itself to SetRoomObjectByParent. The config then holds the same instance as the command, and the command lives on in history, so a redo or a later property edit can reach the stored object through the command. Nothing sets ObjectIndex either, so the references in a config probably all share one index and are hard to tell apart. I will give the command's reference the next free ObjectIndex, counting only that config's VirturalReferences, and store a fresh copy instead of the command's instance.

The copy only works if it is deep. SetValues copies only LocationID and RoomLocationID today, so it also needs to copy OutputLocationID, ExclusionChannelLocationIDs and FVDimensions. I still need to check that the copy constructor goes through SetValues and keeps ObjectIndex. The index is worked out again from the live config on each run, so redo probably gets a consistent value. The test should allocate references on two outputs, undo and redo, check that each stored instance is what GetRoomObject returns, then set a different output and exclusion on each. After four undos and four redos, every reference should still hold its own values.